On the functional security screen, pressing save without the needed selection does nothing visible. On the groups tab, saving with no user group or no function selected writes nothing and shows nothing. On the users tab, saving with no user or no function selected is just as silent, both in the shared save path and in the user-tab save button. The user cannot tell whether the save worked. The screen should tell them to make a selection, asking for a group or a user depending on the tab, and still write nothing.

Today the save routine branches on tcFunctionalSecurity.SelectedIndex. Tab 0 builds the dataset only when xtlUserGroups.Selection.Count and xtlListOfFunctions.Selection.Count are both above zero. Tab 1 has its own guarded block. When a guard fails, dsSec stays empty and the later check that tables 0 and 3 have rows quietly skips the call. btnsaveUsr_Click only calls CheckExistUser when its condition holds, and otherwise falls through. The comments even describe "does nothing" as the intended behaviour, so the silence is deliberate, but it is unhelpful.

The smallest fix is an else on each guarding if. Each else shows an information MessageBox using WMsg.MsgManager.GetMessage, with oTools.ApplicationName as the caption, in the same style as the rest of the form. M_2710 asks for a group on tab 0, and M_2712 asks for a user on tab 1 and in btnsaveUsr_Click. I could instead put the message after the dsSec check, when tables come back empty. That check cannot tell "nothing selected" apart from "no applicable right", and the second case should stay silent. So the message belongs at the selection guards. I will also update the comments so they no longer claim nothing is shown.

Edge case: M_2712 is probably tied to an existing resource text, and I should confirm its wording fits both user-side paths. A separate fix in this work changes the SystemSetup rule in chkUCreate_CheckStateChanged so it reads the module from xtlFunction instead of xtlListOfFunctions. The new UI tests should cover saving with nothing selected on each tab. They should check that the prompt appears and that no rows are written to SEC_MODULE_USER_GRP or SEC_MODULE_USER.